Opening a protected identity profile that was already adopted fails when that profile has been retired. This is because the open path insists on taking the identity mutation lease first, even though existing profiles are only read and validated. Reopening an existing profile should work regardless, including for retired ones.

Right now the host method takes a ReplacementPcIdentityMutationLease via AcquireAsync before it takes the owner's own gate from LockAsync. Only after that does it check whether Marker or PreferencesFile already exists. When either file exists, it just calls ReadLockedAsync and returns, so no mutation ever happens on that path. Even so, the lease is still required up front. My understanding is that a retired profile refuses the lease, which means a plain reopen of an already adopted profile fails for no real reason.

My plan is to acquire the mutation lease inside the try, after the early-return check, so it comes into play only when an adoption is actually about to write. Another option is to drop the lease entirely, but the fresh-adoption path still needs it, along with the folderExisted rejection that follows it. Doing it this way reverses the acquisition order to gate first, then lease. I need to look at whether other callers take these two locks in the opposite order, because that could deadlock. The comment should say why the read path skips the lease. Tests should show three things: a retired profile that has a marker or store reopens successfully, a fresh adoption still takes the lease, and an interrupted folder still throws.